The ladder (TianTi) screen script uses generic local names that say nothing about what they hold: gameObject, component, num, text, flag and flag2. The doc comment on the match handler and the comment near GetNextRankInfo explain behaviour in terms of those meaningless names. This makes the award, history, rank and match logic hard to read and review. gameObject is also easy to confuse with the MonoBehaviour's own gameObject property. I want each of these locals renamed to describe its role, with the comments updated to match. Behaviour must not change at all. The same kind of cleanup is happening in other gameplay scripts.

The ladder UI class has several short methods. Each clones a prefab through ResourceLoadManage, parents it to a grid, resets it with Common.ObjectReSet, fills it with SetData and adds it to a list. In the award setup, the history list and CreateRankItem, the cloned object sits in a local called gameObject. A component fetched from it sits in a local called component. Neither name tells you whether you are holding a TianTiAwardItem, a TianTiHsiItem or a TianTiRankItem prefab. Worse, gameObject shadows the inherited MonoBehaviour property. The match method later uses base.gameObject for the message box target, so a reader has to stop and work out which object is meant.

The next-rank block passes two locals, num and text, by ref into GetNextRankInfo and then formats them into string 676. The comment above it just repeats those names. The match handler keeps two booleans, flag and flag2. Its doc comment defines them: one is true when every lineup slot is empty (including when there are no slots), the other is true when no slot is empty. Since the names carry no meaning, the code cannot be read without the comment.

I'll rename each local to what it holds. The cloned prefabs become awardItemObject, historyItemObject and rankItemObject. Both TianTiAwardItem lookups become awardItem. The ref outputs become pointsToNextRank and nextRankName. The booleans become allSlotsEmpty and noSlotEmpty. After that, the branch condition "else if (!noSlotEmpty)" reads as "some slot is empty", which fits the message-box behaviour the comment describes. I'll rewrite the doc comment and the GetNextRankInfo comment to use the new names, so they don't point at identifiers that no longer exist. I could instead rewrite the two-flag loop as LINQ All/Any calls, or reshape the ref-based GetNextRankInfo call. I won't. Either would change structure rather than just names, and GetNextRankInfo belongs to PVPData, so changing its signature would spread outside this file. Renaming locals is confined to each method and carries no risk to callers.

Edge cases come from scoping. The loop variables i, j, k and l stay as they are. The two award-registration loops live in separate scopes, so reusing awardItem in both is fine. None of the new names collide with fields. The fields are ruleAwardItems, historyItems, rankItems and the grid and label fields, and none match the new locals. I still need to check the full file for any other local or field named awardItem or allSlotsEmpty before finishing. In CreateRankItem, the parameter called name shadows Object.name. That's outside this change and I'll leave it alone. The string keys ("676", "1372", "1373", "1374", "680"), the prefab paths and the order of SetActive calls all stay exactly as they are.

Nothing else needs to change with this file, because locals aren't visible to other code. The same rename pass is being applied elsewhere: spawner lists and the random roll in DiDangQianXian, effect and hit structs in Skill, the scaling flag and damage item in HurtCalculate. Keeping the naming style consistent matters more than any single choice.

For verification, the class should compile unchanged in behaviour. A test or a manual check should cover several things. Opening the rule tab still builds one award item per table row and registers tips for every item sprite. The history grid gets one row per battle. The next-rank label is hidden at the top rank and otherwise shows the formatted points and name. Pressing match shows the lineup-only box when all slots are empty, the lineup-or-match box when some are empty, and starts matching when all are full.